Paging through database records goes wrong. After a page is fetched, the shared query object does not keep the end time the caller gave it, so later queries search the wrong range. This happens even when the fetch fails. Separately, the page walk does not reliably notice when a page is full, so records can land on the wrong page or day. Pages should be built correctly, and the caller's end bound should survive each fetch.

In GetPage, the query is re-pointed at the cached page's DateStart and suffix, keeping the current EndTime, and then queried repeatedly until the page fills. The loop reuses the same query object, and it probably narrows the end bound as it goes. Whatever it leaves behind carries into the caller's next use. I'll save EndTime and EndTimeAppend before the loop and put them back through SetSearchTime. I keep the current StartTime and StartTimeAppend, because the walk depends on the start advancing. The restore has to run on the normal path after the loop and also in the catch block before the early return. Otherwise a failed database call would still leak a changed end bound.

In the walking method, query.Limit is reduced by info.RecordsFound just before the full-page check. The check then compares searchingForRecords with that already-reduced Limit, which is not the page size. tempNumberRecords holds the page size, and the same branch restores Limit from it. So the full-page test should compare against tempNumberRecords. When it matches, the walk opens the next page index on the same day and resets the count. When it doesn't, the walk moves to the next day. A test should check three things: a day with more records than one page splits into consecutive pages, a short day moves on to the next date, and the query's end time and suffix are unchanged after GetPage, including when the database throws.